The Vision host cannot be started or reached when running under Mono on Linux. The client and host talk over a named-pipe endpoint, which is not usable there. The client also waits on a named mutex to learn that the host's service is open, and named mutexes are not shared between processes under Mono. Host-based OCR needs to work on Linux, with the same per-process addressing and readiness signalling it has on Windows.

ServiceConfig currently builds a net.pipe address from the contract name and host process id, and the host signals readiness by creating a named mutex called SyncMutexPrefix plus the pid. Under Mono both of these fail. The pipe transport is not usable, and a mutex created in the host is invisible to the client, so the client cannot detect the host even when it is running. I'll switch the endpoint to net.tcp on the loopback address, keeping the contract name and pid in the path. Since TCP needs a port, I'll derive it from the pid as ServiceHostBasePort plus pid modulo ServiceHostPortRange, which puts it between 20000 and 59999. Client and host can both compute it without any handshake. Two live pids that share a residue would collide, and so would an unrelated listener on that port, but I think that risk is acceptable compared with adding a negotiation step.

For readiness I'll replace the mutex with a file in the temp directory, named like the mutex so GetSyncMutexName stays the single naming rule. The host opens it delete-on-close when Start runs, so it disappears when the host exits. The host side must move to NetTcpBinding and the FileStream. The client's wait logic probably needs to poll for the file and should still be checked. Tests should confirm the host answers Ping and Scrape over the new address, that the sync file is gone after Shutdown, and that waiting on a pid that never signals times out.